The registration flow has no test for the case where the server requires the user to accept the licence agreement. We want coverage proving that the agreement appears when the server asks for it, that declining leaves the device unregistered with the screen still open and the stored account still flagged to show the agreement, and that a second attempt which is accepted completes registration. This path is easy to break silently.

The existing tests in this class only check what the registration request carries, such as the user, DeviceOwnership and IMEI. Nothing covers what the registration screen does when the test server sets ShowEULA. I want one test that drives RegistrationForm end to end against the fixture's server. It starts from a stored Account with Registered set to false and Program.isRegistered cleared, so neither the stored state nor the in-memory state leaks in from other tests.

The form's text boxes and menuReg_Click are private. Rather than widening their visibility just for a test, I read the userBox, pwdBox, domainBox and serverBox fields through reflection, set their Text, and invoke the handler the same way. I touch form.Handle first so the controls exist before anything runs. The agreement is a modal dialog, so the existing FormCloser answers it: No the first time, Yes after that. It also records which dialog types it saw, which lets the test assert that EULA was shown exactly twice and that no other dialog appeared.

After the declined attempt, I check that Program.isRegistered is still false and that the stored account still has ShowEULA set, so a later attempt will ask again. After the accepted attempt, Program.isRegistered should be true. The test needs the System.Reflection, System.Windows.Forms and AlveRex.MDMForms usings. At the end it sets the server's ShowEULA back to false, because other tests share the fixture.